The task service's public methods carry names that do not line up with the rest of the service layer. AddUserTask, AddUserTaskStatus, GetTaskMaterialsAsync and GetUserTasksAsync mix styles, and some drop the Async suffix. The sibling services are moving to consistent verb-first Async names, so callers see one convention across the layer. These four should follow it with no change in behaviour, and the stale Resx import should go.

The task service exposes four async calls. AddUserTask returns the new task id, or 0 on any failure, and parses the id as Int32 even though the project id is a long. AddUserTaskStatus takes a single int ID and returns false on failure or on a false reply. GetTaskMaterialsAsync reads every table in the reply and returns null on failure. GetUserTasksAsync returns null on failure and sends the date in the device's short date format. The other services are moving to names like GetPunchinStatusAsync, GetJobsAsync and PunchInTaskAsync, so I rename these to CreateTaskAsync, DeleteTasksAsync, GetMaterialsByTaskAsync and SearchTasksAsync. I am not adding a new API beside the old one. Only the names change; the bodies, return types and parameters stay as they are.

The new name DeleteTasksAsync suggests something different from AddUserTaskStatus, so I need to confirm it fits what that endpoint actually does. I also drop the MobileTime_vNext.Resx using, which probably has no remaining reference in this file; the build will confirm that. Every caller, probably view models and any interface the service implements, has to switch to the new names in the same step or the project won't compile. A test should call each method under its new name and pin the unchanged failure results: 0 from CreateTaskAsync, false from DeleteTasksAsync, and null from the other two.